Several test files each carry their own helper that writes a save placing the player somewhere and then continues from the main menu. Each also keeps its own hard-coded list of scene names, and those lists have already drifted: one is missing the Garden of Skulls and one walks the menu by hand. I want one shared way for any test to start a continued game in a given area at a given x, with the level order defined in a single place.

In this file, ContinueAt takes a raw scene name string such as "Alusia'sOldGraveyard_TheLowerDepths" and writes SaveDemo1.GameData with only SceneName and PlayerPosX before calling ToLevel. Another file has an index-based ContinueAt with an optional GameData callback. A third file's ToArea goes through ToMainMenu, "wait 2", "press A", "wait 3". The enemy tests keep a fourth Areas array. These copies repeat the same save-writing code, and each hard-codes level names that can go stale whenever a scene is renamed or reordered.

My plan is a single public static ContinueAt on Session that takes an area index into Scenes.LevelChain, an x, and an optional Action<GameData>. It writes the save and then calls ToLevel, which works because the main menu cursor starts on Continue when a save exists. I prefer an index over a string here. The other callers already think in area numbers, and Scenes.LevelChain should be the one list of level names. Here the Lower Depths becomes 2 and the Garden of Skulls becomes 3, which matches the order the old arrays used. I still need to check that LevelChain really has that order. ToArea's longer menu waits are replaced by ToLevel's "press A", "wait 3", so the antechamber tests must still reach the level in that shorter time. The enemy helper keeps its own flow because it seeds Random before pressing A, but it should read Scenes.LevelChain too. The existing tests already pin all of this down once they are rerun.